The queue-manager constants are being consolidated into a single CMQC class in the com.ibm.mq.constants namespace. MQC now extends that class instead of keeping its own partial copy of values such as the open options, persistence values and ID lengths. The peer-name parser still reaches for the completion and reason codes under the old com.ibm.mq.CMQC location, so it no longer lines up with where those constants live. It should use the consolidated class. Malformed or duplicate distinguished-name input must keep failing with exactly the same MQException codes as before.

The peer-name code has two methods that raise errors. parseDN(String) walks a distinguished name character by character through states such as DNSYMBOL and DNCLEAR. It rejects bad input in several places: an '=', ';', '"' or ',' where an attribute name should start, a space or quote right after the '=', stray characters after a closing quote, and a string that ends in the DNSYMBOL or DNCLEAR state. setValue(String,String) fills CN, T, O, L, ST and C. It rejects a second value for a field that is already set, and it rejects an unknown attribute name when matcher is true. Each of these paths builds a com.ibm.mq.MQException from com.ibm.mq.CMQC.MQCC_FAILED and com.ibm.mq.CMQC.MQRC_SSL_PEER_NAME_ERROR, traces it with a numbered probe, and throws it.

The need comes from the constants rework. MQC is no longer a static class holding its own copies of MQOO_INPUT_SHARED, MQOO_OUTPUT, MQPER_PERSISTENT, MQ_MSG_ID_LENGTH, MQMI_NONE and the rest. It becomes an abstract class deriving from com.ibm.mq.constants.CMQC, and it keeps only the few values CMQC does not hold, such as MQOO_SET_IDENTITY_CONTEXT and the connection-tag constant. It has to be abstract rather than static, because a C# static class cannot have a base class. With CMQC now anchored in com.ibm.mq.constants, every reference to the old com.ibm.mq.CMQC path should point there. Otherwise this file depends on a location that is no longer where the constants belong, and the build probably breaks if that type goes away.

There are several ways to do this. One is a using directive for com.ibm.mq.constants with the prefix dropped, but that could make CMQC ambiguous while anything named CMQC still exists in com.ibm.mq. Another is to switch to MQC.MQCC_FAILED, since MQC now inherits the constants. That would tie low-level SSL code to the user-facing class for no reason. I'll keep the file's existing style of fully qualified names and change only the namespace segment, to com.ibm.mq.constants.CMQC. That is the smallest edit, it is unambiguous, and the intent stays obvious.

The behaviour itself must not move. The condition code and reason code passed to MQException are the same named constants, only reached through the new class. I'm assuming com.ibm.mq.constants.CMQC defines MQCC_FAILED and MQRC_SSL_PEER_NAME_ERROR with the values callers already expect; I should confirm that in the constants file rather than take it for granted. The trace calls, their method-name strings and their probe numbers (1 to 4 in parseDN, 1 to 7 in setValue) stay as they are, and so does the parsing logic. The odd repeated '=' test in the first character check is untouched; it is redundant but harmless.

Beyond this file, I need to search the project for any other reference to com.ibm.mq.CMQC and update it the same way. I also need to check callers that used MQC's removed members. The names should still resolve through inheritance, but MQMI_NONE, MQCI_NONE and MQGI_NONE were static readonly byte arrays in MQC. Their counterparts in CMQC need to exist and have the same type and length, or code that compares or copies them will break.

Tests should pin down that each rejected input still throws MQException with MQCC_FAILED and MQRC_SSL_PEER_NAME_ERROR. That covers a leading '=', a space after '=', a trailing comma such as "CN=a,", and a bare "CN=". It also covers a repeated attribute like "CN=a,CN=b" and an unknown attribute under the matcher path. A valid name such as "CN=x" should still parse and be upper-cased. A small check that MQC.MQOO_OUTPUT and MQC.MQOO_SET_IDENTITY_CONTEXT still compile and carry their expected values would guard the inheritance change.